In the generated loader classes, the OnLoadEvent and OnMultiLoadEvent raise sites sometimes use a "this." qualifier and sometimes do not, even within one statement. The wanted outcome is one unqualified style everywhere, so the generated code reads consistently and diffs between loaders stay clean.

In this file the loader raises OnLoadEvent once per row, passing the new object, while the reader is still open. It then raises OnMultiLoadEvent once with the whole list after the reader is closed. Both the null check and the call go through "this.". Other loaders mix styles. Some check the bare name and then invoke through "this.". One uses "this.OnLoadEvent?.Invoke". The qualifier adds nothing, because nothing shadows these names in the loader methods as far as I can tell. I am dropping it rather than adding it everywhere, because the bare form already appears in several loaders and is shorter.

This is purely cosmetic. Whether each call is a null check or ?.Invoke stays as it is, and so do the arguments. Event order, firing on an empty list, and the rule that a throwing handler ends the load all stay unchanged. The same edit goes into every loader that raises these events, including the AllObjects namespace. Existing load tests should pass untouched. If I add a check, it should confirm that each per-row event fires before the single multi-load event.